When a burn cannot start, for example because no write speed is available after the burner query fails, the dialog fails silently. The burn button stays hidden and the drive controls stay disabled, so the user is stuck. The user should be told the burn failed, and the controls should come back.

The burn handler wraps its setup in a try whose catch is empty. By the time it throws, the code has already disabled _btnBurn and the other controls. A missing speed, which probably happens when RefreshBurners leaves the speed list unbound, therefore leaves the dialog with nothing to press and no message. I'll make the catch call UpdateUI(true) to restore the controls. It then reads IDD_ERROR from lang.ini through READ_VALUE, using the sLanguage setting, and shows it in a MessageBox under AppTitleBar. That matches how the other dialog reports a start failure, except that it shows an Error icon where this one shows Asterisk.

A related fault sits in a finally block that calls Marshal.FinalReleaseComObject on stream unconditionally. If the stream was never created, that call throws and hides the real failure, so I'll guard it with a null check. The test should set the speed DataSource to null and click burn. It should then assert that _btnBurn is visible, that _cbxBurners is enabled, and that "The burn failed." appears in the messages.